The store UI's nested helper classes carry meaningless names such as sv, which makes the exchange-list row code hard to read and search. The exchange row class should get a name that says what it is, so that every reference is self-explanatory.

The nested class sv inside UI_Store represents one exchange row in the list. It positions itself using INIT_Y and ITEM_GAP and shows the required materials through labels it looks up by child name from the GameObject passed to its constructor. The name tells a reader nothing. Elsewhere, a using alias already maps ExchangeItemInfo onto UI_Store.sv, so a meaningful name is in use in one place and the cryptic one in others. I'll rename the class and its constructor to ExchangeItemInfo. The alternative of keeping sv and spreading the alias would leave two names for one type.

The sibling classes sw, sx and sy and the struct ta get the same treatment, and the aliases in the main file go away, since they would collide with the real names once those exist. Call sites also need updating: the construction in the exchange loader, the foreach over mExchangeItemList, and a comment in ExchangeInfo that mentions sv. Behaviour should not change, so the main check is that the project compiles and that the exchange list still lays out and recycles its rows as it does now.